The `Init` method of this settings control names its document parameter `picCoc`, which looks like a typo for `picDoc`. The name misleads readers, and it shows up in IntelliSense and in any named-argument call. The parameter should read `picDoc`, with no change in behaviour.

`Init` takes an `IPicDocument` named `picCoc`. The method's only use of that value is to pass it straight on to `ucLineSettings.Init` along with the dialog factory, dash collections, arrow heads and line styles. Every other parameter has a name that matches its type or purpose. This one is probably a slip of the keyboard, since `c` and `d` sit next to each other. Renaming it to `picDoc` removes the confusion. The only other edit inside the method is the single place where it is forwarded.

This is a pure rename: parameter position, type and behaviour stay as they are, so positional callers are unaffected. A caller that passes the argument by name as `picCoc:` would stop compiling, so I still need to search the solution for that usage. The XML doc comment above `Init` does not mention the parameter by name, so it needs no edit. No behavioural test applies. A successful build is the real check.